The login-failure fault sent to the client never includes the login attempt id, even though the server sets it from the exception. Clients need this id to refer back to the failed login attempt, so the fault should carry it across the wire.

In the fault's constructor, I copy the exception's Message and LoginAttemptId onto the fault. But the LoginAttemptId property, which has a private setter, carries no data member attribute. The existing comment even says so: the value is set but not serialized, so the client does not receive it. The data contract serializer only writes members that are marked. The id is therefore lost on the wire while Message arrives, and on the client LoginAttemptId will probably read as zero.

The simplest fix is to mark LoginAttemptId with DataMemberAttribute, as the serialized members of the fault presumably are already. That keeps the private setter, which the serializer can still populate. I also update the constructor comment so it no longer says the client does not receive the id. On the client side, any generated or shared fault type probably needs regenerating, so the field gets picked up, and that still needs a look. A test should round-trip the fault through the data contract serializer and check that LoginAttemptId keeps the exception's value.